When I place an enemy on a copy of a campaign level in the map editor and test-play it from the main menu, the enemy doesn't show up. The level spawns only its original authored placements, so any encounter edits are invisible until the map is played some other way. Test play should spawn the edited copy's enemies and NPCs, each identifiable by its editor placement.

SpawnAlphaEncounter always pulls placements from AlphaCampaignMapImporter.GetPlacements for the layout's level id and geometry version. It skips Boss entries, resolves each CatalogId through AlphaActorRegistry and spawns the rest. A test play from the editor builds on a copy of a level such as R01.01, so it gets the original's encounter and never the copy's. I mean to pick the source by mode: when IsCustomMapPreview is set and mapEditorTest carries Placements, iterate those; otherwise keep the importer. I'd rather keep one spawn loop than write a separate editor spawner, so boss skipping, registry lookup and spawn-failure tracking stay identical. The null check covers a preview that has no placement list, which then falls back to the importer. How Placements get onto mapEditorTest when the editor requests a test still needs a look.

The test should run the real flow. Put a runtime-ready, non-boss enemy of at most 1.5 height on a copy via MapEditorAuthoring.AddActor. Go through the menus to the editor, open the copy and call RequestTest. Join keyboard 1, ready up and start. Then check that the session is playing and that a PrototypeEnemy exists whose EquipmentUserId is "enemy:" plus the id of the last placement.